Jumping from a revision to the Gantt screen should select that revision's timeline node. Today the selection payload is built with a different wrapper type at each call site, none matching what the message expects. Every site should build the same plain four-part selection so messages line up.

This handler returns a compound message: first it selects the Gantt screen, then it sends SelectTimelineNode and ends the list. The payload is built as a generic TimelineNodeSelection holding ValueSome of the revision's revisionIdx, the flag true, node.id and ToSelectedItem. Other call sites build four values of the same types under bvm or SuperListBoxSelection. The selection is probably defined as a struct tuple on the F# side, which C# sees as a four-element ValueTuple. So these wrappers are the wrong type for Msg.NewSelectTimelineNode. I could pick one named wrapper and use it everywhere, but that keeps a type the message doesn't declare. Building the ValueTuple directly matches the constructor with no conversion.

The values, their order and the message order stay exactly as they are. Only the container type changes. The same fix applies to the function classes that produce selections and to the ValueOption.Map calls that feed tsn. The unseen call sites still need checking. A test should confirm this path gives SelectScreen Gantt first. It should then check that SelectTimelineNode carries ValueSome of (ValueSome revisionIdx, true, node.id, ToSelectedItem), with nothing after it.